When someone registers with an account name the server already has, the sign-in flow shows only the generic registration-failure message. The player should instead be told plainly that the name is taken, so they know to pick another one rather than retry.

Right now GlobalSession's handling of the register response has a success branch, and every other code falls into one else branch. That branch pops a message box with string 400000654. So an Account_Exit reply from the server looks the same as any other failure. I'll add a branch for AccountRegisterResp.ReturnCode.Account_Exit ahead of the catch-all. It pops a message box through HintUILayer with its own string, 40000016, and passes the same true flag the existing failure path uses. I'm keeping the generic branch for the remaining codes rather than listing a message for each code, because only this case has a clear user-facing fix.

For the test, I'll extend the existing sign-in test instead of writing a new one, since it already boots the client and pushes SignInView. After the empty-name message box is dismissed, I'll build an LC_ACCOUNT_REGISTER_RESP packet carrying Account_Exit. I rewind its content stream, queue it on Hero.MyHero.GlobalServerSession, and run one frame. Then I assert that Client.Hint(true) reads "That account name is taken.", which pins the new branch to its own text rather than the generic one. The test gets renamed to cover both refusals.